Two problems affect the parameter page. First, the save check for "left/right edge continuous no-echo points" and for "continuous no-echo points" does not look at those two fields. Both checks test the multi-region no-echo value, so an out-of-range entry in either field passes and is written to the device. Second, after parameters are written to a BasicsMIMO lidar and read back, the temperature and related values come from the wrong registers. This happens because the device is read as a non-AGV type. Each field should be validated against its own 0–100 range, and BasicsMIMO should read back exactly what was written.

The validation block has two range checks, each 0 to 100. One shows the "LeftRightEdgeContinuousNoEchoPoints" message and the other shows "ContinuousNochoPoints", but both convert and test MainVM.MultiRegionContinuousNoEchopoints. This looks like a copy-paste slip. It means the multi-region value is checked twice, and the two fields the messages name are never checked. I will point each check at its own property: MainVM.LeftRightEdgeContinuousNoEchoPoints and MainVM.ContinuousNochoPoints. The bounds and the message keys stay as they are. I am not adding a third check for the multi-region value here. If it needs its own check, that is a separate question.

In the read-back path, eound3 picks the first of the two temperature registers. It is 18 for AGV and 19 for every other type, to match bytes 44–47 and 46–49 in WriteSet. The AGV branch also reads RangeSelfDiagnosisSelectedIndex from ints[22]. WriteSet lays out BasicsMIMO the same way it lays out AGV. Because the read side only tests for AGV, BasicsMIMO falls into the other branch and reads shifted registers. The low-temperature indicator, which is the high byte, and the alarm, which is the low byte with the sbyte cast, then come back wrong. The smallest fix is to widen the condition so it covers AGV or BasicsMIMO. Adding a separate BasicsMIMO branch would only duplicate the AGV one. The monitoring loop elsewhere already groups the two types the same way.

One consequence needs stating. For AGV, RadarMode is not taken from ints and keeps its previous value. BasicsMIMO now gets the same behaviour, which decides between 1080 steps of 0.25° and 540 steps of 0.5°. I will update the comments about eound3 and RadarMode to name BasicsMIMO as well. I should also check that nothing else in the BasicsMIMO path relies on the register read in the non-AGV branch.

Tests should cover four cases:
- Values above 100 or below 0 in the left/right edge field are rejected with that field's message.
- Values above 100 or below 0 in the continuous no-echo field are rejected with that field's message.
- For BasicsMIMO, a write and read-back round trip returns the same indicator and a negative alarm, for example -20.
- For BasicsMIMO, RangeSelfDiagnosisSelectedIndex also survives the round trip.